The delivery note's DATE string (and so ORDERNO) comes out without zero-padding. Month and day are not padded, so different dates can produce the same string: Jan 11 and Nov 1 both give "2024111". It should always be yyyyMMdd. Also, if a roll's metres value is empty or not a number, the error is only logged. The note is still saved with the rolls cut off at the bad one, and an incomplete file like that is dangerous to hand out. The note should fail and nothing should be saved.

Right now DATE is built by joining Year, Month and Day with plain ToString(), so single-digit parts shrink the string and two different days can collide. Padding month and day with "00" gives a fixed eight-character yyyyMMdd. ORDERNO still appends the culture-dependent short time without colons, and I leave that alone. The existing test builds its expected prefix the same unpadded way, so it would fail against padded output whenever the month or day has one digit. I'll switch it to DateTime.Now.ToString("yyyyMMdd") so it actually checks the padding. I'll also fix the comment, which describes the old unpadded behaviour.

In the roll loop, Convert.ToDecimal(MTR) throws on an empty or non-numeric value. The outer catch calls Tracer.Error and swallows the exception, so the caller goes on and saves a truncated workbook. I could skip the bad roll or write a placeholder, but either one still produces a note that looks complete and isn't. Rethrowing with a bare throw after logging keeps the stack trace and the log entry, and stops the save. Callers that relied on the note always returning will probably need a look. The test should now expect a FormatException, still find "ERROR" in the log, and find no *BADMTR*.xls file in the working directory. The Forget("BADMTR") call up front matters here, because it probably clears out leftovers from earlier runs.